In WordSlicer, the local variable that holds how many letters get blanked out is called Temp. That name says nothing about what the value means, so the method and its doc comment are harder to read. Rename it to something descriptive and keep the behaviour exactly as it is.

WordSlicer keeps a counter called Temp. It is set to 1 when the string is shorter than 2 characters. Otherwise it is set to Random.Range(2, str.Length-2). The method prints it, then counts it down in a while loop, writing "_" into a random slot of strArry on each pass. The summary comment also refers to Temp, saying fewer blanks than Temp can appear because picks can repeat. So the variable is the intended number of blanks, and blankCount says that directly.

This is a pure rename. The doc comment, the assignments, the print call, the loop condition and the decrement all have to change together so nothing still points at Temp. I leave the Range bounds, the comment about "CAR" and "BALL", and the repeated-pick behaviour alone. Checking or changing those is separate work. No test should see any difference, because output and randomness stay the same. It should be enough that the file compiles.